The appointment editing control in the calendar no longer builds against the current calendar and GUI code. It refers to a "no repetition" value of the iteration type that does not exist under that name, and its alias for the shared UI helper points at a namespace where that helper is not found. Please bring this control back in line with the names the rest of the calendar code uses. Behaviour should not change: non-repeating appointments should still allow the day to be changed, should still not be marked as iteration templates, and "None" should stay the first repetition choice.

This control uses IterationType.Unknown in three places. The first decides whether a saved appointment becomes an iteration template: it must have no IterationTemplateId and a repetition other than "none". The second is the first entry of the repetition combo box, labelled with UserConfig_EnumNone. The third enables the day picker only when the appointment does not repeat. The other calendar code I am bringing in line, such as the new appointment window, already fills its combo box with IterationType.None under the same UserConfig_EnumNone label. So the "no repetition" member is probably None, and Unknown is a leftover name that no longer resolves. The EvmeVioUI alias has the same kind of problem: it targets EvmeVio.GUI.Controls.Common.EvmeVioUI. I expect the type to live directly under EvmeVio.GUI.Controls, but I still need to confirm that.

I could add Unknown back to the enum as a synonym, or wrap the comparisons in a helper. Neither is worth it. A duplicate enum member would leave two names for one state and would muddle serialized or displayed values. A helper would hide a plain equality check. Renaming at the call sites keeps each check readable and matches how the sibling controls already read. The logic itself stays exactly the same: one equality test, one inequality test, and the same first combo item.

The main edge case is the template flag. If None were not the enum's default value, an appointment that never had a repetition assigned could be wrongly marked as a template, or have its day picker disabled. I should check which value the enum actually defaults to. The combo box order also matters, because the new appointment window relies on index 0 being None when a cancelled custom recurrence resets it. So None has to stay first here too.

For tests, I want to pin down three things. A new appointment with no repetition and no template id saves with IsIterationTemplate false. The same appointment with Daily saves with IsIterationTemplate true. The day picker is enabled only when the iteration type is None, given the control is editable and not finalized. A check that the first combo item carries IterationType.None would guard the reset behaviour as well.